Saving weather data leaves registry key handles open: each subkey created under a city's entry stays open after the save. Every key opened during a save should be released, so repeated saves don't pile up handles and data written can be read back reliably.

In both places here, I open the city's key under "Software\\syvarel\\G-Weather\\cities\\" using the part of Path before the first backslash. Then I call CreateSubKey with the rest of the path. The parent Key is flushed and closed, but CreateSubKey returns an open RegistryKey that I throw away. That handle stays open until the finalizer happens to run. The fix is to call Close on the returned key right away. Chaining Close keeps the line short, and I don't need the child key for anything. One thing still needs a look: CreateSubKey can return null on failure, and the chained Close would then throw.

The same leak shows up elsewhere in the save path, and Read never closes its key. Those spots need the same treatment. A test should write back what it just read, read it again into a fresh AWeather, and check the day values still match.